The plugin that runs the external xcas solver and draws integrals and limits has three problems. When the output directory ends in a path separator, or even when it does not, the arguments passed to cas.exe come out malformed, so the solver can get the wrong directory and never see the "2" argument. Each solver run and each integral or limit render also leaves a process handle or drawing objects behind, which slowly leaks resources. Finally, a limit whose lower part is wider than the rest is drawn in a box too narrow, so it gets clipped. All three should be fixed.

The solver launch builds its command line by quoting currentDir and then appending 2 directly after the closing quote. That gives something like "C:\work\out\"2. Windows argument parsing reads a backslash before a quote as an escaped quote. So when currentDir ends in a separator, the closing quote is swallowed and the rest of the line, "2" included, merges into the first argument. Even without a trailing separator there is no space before 2, so it is still glued to the path token and never arrives as a separate argument. The existing comment says this outright: "2" comes straight after the quote. That is the defect, not something to keep.

I'll strip trailing separators from currentDir with TrimEnd on Path.DirectorySeparatorChar and put a space before 2. I prefer this to doubling the trailing backslash. It keeps the path readable and it is what the quoting comment already hopes for. One edge case to check is a drive root: "C:\" would become "C:", which on Windows means the current directory on that drive, not the root. currentDir is probably an application or temp folder, so this likely never happens, but it is worth a look at how currentDir is set. TrimEnd also ignores the alternate separator '/'. I believe that is acceptable because the path comes from Windows APIs, but that needs confirming too.

The wait loop returns false on timeout after killing the process, and returns true after the process exits. Neither path releases the Process object, so every run leaks a handle. I'll call process.Close() on both returns. On the timeout path it goes after the Kill, and on the success path just before returning true. Close only frees the component's resources and does not stop a running process, so the success path still leaves the solver to finish on its own, as the comment there says. A using block would also work. But the method has several early returns, including the one right after Start, and adding two explicit Close calls is the smaller edit.

In the rendering code, the integral and limit branches both create a throwaway Graphics from new Bitmap(1, 1) just to measure strings. Neither object is ever disposed, and the bitmap is not even kept in a variable. These branches run every time a formula is laid out, so GDI handles pile up. I'll keep the bitmap in a local and dispose both the Graphics and the bitmap once DrawWizard has been called. Each branch then ends either in that call or in the else that returns false, and the else creates nothing.

The limit box width is currently pw plus the first argument's width. From the comment that the block is at least as wide as "lim", and from the fd that the other coordinates use, I take pw and fd to be two competing widths for the left column: probably the "lim" label and the under-script holding the variable and its target. When fd is larger, the under-script spills past w and gets clipped. Taking Math.Max(pw, fd) as the base makes the box cover both. I should check how pw and fd are computed to confirm that this matches the intent.

For tests, the argument string should be checked for a directory with a trailing separator, one without, and one with spaces. Each should give the quoted path and then a separate 2. A limit with a long variable and target expression should have a width of at least fd plus the first argument's width. Rendering many integrals and limits in a loop should not keep increasing the GDI object count.